Several core engine APIs have one- or two-letter names that say nothing about what they do. Examples are the state transition call `a`, the bundle request `j`, and the config accessor `ConfigLoader.B<T>()`. Game code and the startup tests are hard to read and review because a reader cannot tell whether a line switches state, loads a bundle or fetches a config document. The wanted outcome is descriptive names for these members: `SwitchState`, `RequestBundle`, `GetDocument`, and the Localizer, ConfigLoader and sound-group equivalents. Every caller, including the tests, should use the new names, and behaviour should not change.

Today the startup tests drive the engine through calls like `child.a(State.FetchOrCreate<OtherState>())`, `child.j("Strings")` and `ConfigLoader.B<XmlUserConfig>()`. The same opaque names appear in game states such as StateInitLoad, StateGameMenuMain and StateGameRaceStartMenu, and in MagicGame. The behaviour is fine. The problem is only that the names don't tell a reader that `a` switches to another state, `j` requests an asset bundle, or `B<T>` returns a loaded config document. I'm renaming them to `SwitchState`, `RequestBundle` and `GetDocument<T>`. Related members get the same treatment: `ConfigLoader.Load`, `Localizer.LoadTables`, `ReloadTables`, `SetVariable`, `ClearVariables`, the two-argument `Translate`, `SetGroupVolume`, `ChangeMode`, `StartApplication`/`StopApplication` and `ReleaseUnusedAssets`.

I'm doing a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for every operation, and callers would keep drifting back to the short ones. The overridden members in MagicGame must be renamed together with their base declarations, or the overrides stop compiling. `Localizer.a(key, fallback)` becomes an overload of `Translate`, so I need to check that it doesn't clash with the existing single-argument `Translate`. Some short names appear on several types (`aG` on ApplicationArguments and on AssetBundleManager, `A` on Localizer and elsewhere). That means I should rename by symbol, not by text search. `Magic.Gui.Unity.Controls.Control.A` probably stays as it is for now.

The tests should keep pinning the same behaviour under the new names. A state switched with `SwitchState` keeps its parent until the next frame. A missing bundle passed to `RequestBundle` reports an error and never reaches ready. `GetDocument<XmlUserConfig>()` is non-null once StateInitApplication is reached.